When the cert installer runs from a folder with no logs folder beside the executable, it fails before installing anything. It should create that folder and carry on. Any failure should also exit with a nonzero code, so scripts can tell a failed install from a successful one.

Right now the installer opens a StreamWriter on AppPath\logs\install.log before it does any certificate work. If the logs folder is missing, that constructor throws. The catch prints the message and "Press any key...", and nothing gets installed. Calling Directory.CreateDirectory on the logs path before opening the writer fixes this. It is a no-op when the folder already exists, so I don't need an existence check or a fallback to logging elsewhere. The catch also returns normally today, so the exit code is 0 even on failure. Setting Environment.ExitCode to 1 there keeps the current prompt-and-wait behaviour and still gives callers a signal. Certificates added before a failure still stay installed, and the log still records nothing about the failure. I am leaving both alone here.

On the tests: the Layout helper no longer needs its logs option, because the folder is created on demand. The missing-logs half of the combined test goes away, leaving only the missing-certificate case. A test should also pin down that a run without a logs folder creates it and writes install.log, and that a failing run exits with code 1. I still need to check whether Pki.Run exposes the exit code.